The main window can only start a new LDSBus project, and nothing can be kept: no project can be saved to disk or opened again later. There is also no way to work on a single LDSU device as its own project. I want an "LDSU Project" entry next to "LDSBus Project", plus "Open Project", "Save" and "Save As". They should use .ldsuproj and .ldsbusproj files. Opening a file should bring back the right kind of project. A file that is unreadable or not a project should produce an error message, not a crash. This lets device images and bus setups be reused across sessions.

Right now the main window holds a single `busView` field of type `BusProjectView`. The "LDSBus Project" case builds that view and sets its `Port` and `Bus.PowerOption`. It also hooks `CommandEventHandler` to `RunCommand` and `SelectedDeviceChanged` to `selectedImage`, then passes the view and `Menus.BusProjectMenu` to `OpenProject(Control, string[])`. Other code also depends on that concrete type: `ProjectMenuOptions`, `ProjectMenuOption`, the port-settings handler that calls `Bus.Exit()` and resets the port and power, `RunCommand` (which takes `busView.Bus`), and `CloseProject`. A second project kind, or a project that can be saved, has nowhere to fit.

The root cause is that the window speaks to one view class and not to a role. I will add an abstract `ProjectView` that owns what the window needs: `Bus`, `Port`, a `FilePath` that is null for a new project, `MenuBar`, `MenuOptions`, `RunOption`, `Save`, and the `CommandEventHandler` with its shared `CommandMenu`. `BusProjectView` and a new `LDSUProjectView` both derive from it. The window then keeps one `project` field. I could add a second field for the LDSU view and branch on whichever one is non-null, but every handler would then have to check both. That is the kind of duplication that caused this problem in the first place.

`OpenProject` will take only a `ProjectView`. It does all the common wiring itself: port, power option, command handler, and `ShowMenuBar(view.MenuBar)`, so each view supplies its own menu bar and the caller no longer passes one. The `SelectedDeviceChanged` hook applies only to `BusProjectView`, so a type pattern guards it. The menu cases become single calls. The port handler, `RunCommand`, the menu delegation and `CloseProject` all switch to `project`.

For files, "Open Project" shows an `OpenFileDialog` with a filter for both extensions and calls `OpenProjectFile`. That method loads the root element through `ProjectFile.Load`. If the root is named `ldsuproj`, it reads the image with `ProjectFile.ReadLDSU` before any view exists, so a bad LDSU file fails without closing the current project. Any other root goes to a `BusProjectView`, which parses it in `Open(root)`. `FilePath` is set only after loading succeeds. I catch `InvalidDataException`, `IOException` and `UnauthorizedAccessException` and show them in a `PopupMessage` error box. Other exceptions still propagate, because they point to bugs and not to bad input. Whether `ProjectFile` reports every malformed document as `InvalidDataException` still needs a look.

For saving, "Save" writes to `FilePath` when it is known and otherwise re-enters `MenuOption_Selected` as "Save As". "Save As" does nothing when no project is open. Otherwise it picks its filter from the project type and calls `SaveProject`, which saves and then records the path. This way a later plain "Save" reuses that path.

The new menu entries have to exist in the main menu definitions. `Menus.ProgrammerMenu` also needs to offer "LDSU" and "Commands" for the LDSU view, and I should check both. Tests should cover several cases. An `.ldsuproj` file should open as an `LDSUProjectView` whose `FilePath` equals the path it came from. A bus file should open as a `BusProjectView`. A malformed or unreadable file should show an error and leave `project` unchanged. "Save" on a new project should fall through to "Save As". Changing the port while either kind of project is open should reach that project's `Bus`.